TitleState inherits from and throws types in the pritatix.lang namespace (its base Object, IllegalArgumentException, UnsupportedOperationException). Related classes in the code base, such as the table-design axis tuple wrapper, the selection range feature and EcsVariable, are moving to the java.lang and java.util runtime types. TitleState should follow, so the pivot title-state code uses the same base class and exception types as the rest.

TitleState extends pritatix.lang.Object. It throws pritatix.lang.IllegalArgumentException when setCellInstance is called on a state that already has a span anchor. It throws pritatix.lang.UnsupportedOperationException when the axis has an active hierarchy while it looks up the presentation index. The neighbouring classes are switching the same references over to java.lang, so if TitleState stays behind it depends on a runtime namespace the rest of the code is leaving. I only need to change the fully qualified names at these three places: the base class and the two throw sites. The messages, conditions and control flow stay as they are. This file writes fully qualified names, not using aliases, so I keep that style instead of adding using directives like the tuple wrapper has.

I should still check the rest of the file for any other pritatix reference that needs the same update. It would be good to verify the project builds once the pritatix types are gone. A test should confirm that setting a cell instance on an anchored state still throws java.lang.IllegalArgumentException with the same message. It should also confirm that the active-hierarchy case throws java.lang.UnsupportedOperationException.